The mesh-combining script and some helper scripts depend on the Boo.Lang.Runtime library only to index arrays and to cast the children they get while walking a Transform. That assembly is an extra dependency the project would rather not carry, and the scripts should build and run without it. Please make these scripts plain C# with no reference to Boo.Lang.Runtime. Combining skinned meshes must keep working exactly as it does now: the same renderers and meshes are collected from the children, and the combined result has the same bind poses.

Right now CombineSkinnedMeshes imports Boo.Lang.Runtime and sends every array access through RuntimeServices.NormalizeArrayIndex. This happens when it scales bindposes by transform.root.localToWorldMatrix in ConcatenateSkinnedMeshes, and again when it fills and reads skinnedMeshRenderers and skinnedMeshes. It also walks its children with a hand-written IEnumerator loop and converts each item with RuntimeServices.Coerce into a Transform. None of this needs a runtime helper. It only ties the script to that assembly.

The only thing NormalizeArrayIndex adds over normal indexing is turning a negative index into one counted from the end of the array. So before I drop it, I check every index it receives. In the bindpose loop the index is i + baseMesh.bindposes.Length, with i starting at 0, so it is never negative. In the gathering loop the index starts at 0 and goes up by one for each child. The later reads use 0 or a loop counter that starts at 1. Every index is zero or more, so direct C# indexing acts the same. An index past the end still throws, just as before. The bindpose write assumes newMesh.bindposes already holds the base and added poses together. That is probably set up earlier in ConcatenateSkinnedMeshes, and I leave it alone.

For the child walk, I could keep the manual enumerator and swap Coerce for a normal cast. A foreach over transform with a Transform loop variable is shorter, though, and casts each element the same way. A Transform's enumerator yields Transform objects, so the cast always succeeds. The order of children stays the same, so the counter i still matches each renderer with its mesh. I keep the GetComponentInChildren call and the explicit SkinnedMeshRenderer cast as they are, because changing them isn't needed for this task.

Other files use the same pattern. TransformUtility has the same enumerator-plus-Coerce loop over dst's children, with a child variable declared outside the loop. A foreach with the loop variable declared inline replaces it cleanly, as long as child isn't used after the loop. That still needs checking. I also have to search the rest of the project for any remaining Boo.Lang.Runtime use, such as Coerce, NormalizeArrayIndex or other RuntimeServices calls. Then I can remove the reference and be sure the project still compiles.

To test, I want a scene where a parent has several children with skinned meshes, and I run the combine step. The test should check that the renderers and meshes are collected in child order. It should check that the combined mesh has the same bind poses as before, with each added bind pose multiplied by the root's localToWorldMatrix. It should also check that the project builds with no Boo assembly referenced. A TransformUtility test should confirm that the destination's children still get the position and rotation of the source children with matching names.